Part 136's tests cover Unknown Party List, Performance Evaluation Report and Log File Viewer, but not the fourth screen, Favourite Report Mail Sent Log (Administration, menu 3363). Its only job is to read the mail-sent log XML from a fixed desktop folder and write it out as a CSV in that same folder. Nothing checks this today, so a broken read, wrong column order or dropped row would go unnoticed. I want a test that opens the screen from the menu, runs the read, and checks the exact CSV produced. The test must not leave files behind.

The test class opens each screen through the `Screen` helper with a menu group and item. It then posts a button and asserts on the returned HTML; the Log File Viewer test, for example, checks the "Please select Log File Name." message. Favourite Report Mail Sent Log is different. Its useful output is probably not in the page at all but in a file it writes. So asserting on the response is not enough. I have to set up the input file, press `btnReadXML`, and read the CSV back from disk. The header comment should also list the new screen (Administration, 3363) with the other three.

The page names a Windows path, C:\Users\user\Desktop\TELNOTIA_FavtIssue. Under Mono with MONO_IOMAP, that relative-looking path should resolve under the site directory as C:/Users/user/Desktop/TELNOTIA_FavtIssue, though the exact mapping still needs a check against the running site. I locate the site by walking up from `AppContext.BaseDirectory` until I find a directory containing site/web.config. Then I build the folder path from there, rather than hard-coding an absolute path that only works on one machine.

The XML I write holds two Mail entries, each with UserId, Report and SentOn. The report names carry a random "136M" tag so a stale CSV from an earlier run cannot make the test pass. The assertion compares the whole file line by line. It expects the header "UserId,Report,SentOn" followed by the two rows in document order. That pins the column order, the header, and the row count, and shows that no extra or trailing lines are emitted.

Cleanup matters because this folder tree exists only for the test. In a finally block I delete the whole "C:" directory under site, four levels above TELNOTIA_FavtIssue, recursively. That removes the XML, the CSV, and the empty parent folders even if the post or the assertion throws. Creating the folder with `CreateDirectory` beforehand makes the test independent of leftovers. I need `System.IO` for this, and no other file has to change.